The PostgreSQL parser helper code has token and stream accesses buried under redundant casts, such as ((Token)sqlToken).Type, ((Parser)this).input and ((IIntStream)((Parser)this).input).LA(1). These make simple lookahead checks and token-type tests hard to read and review, and they hide what each condition checks. I want these spots cleaned up so the lookahead, identifier/keyword checks and consume-until logic read directly against the parser's own input and the token's own members. Parsing, formatting and error recovery must behave exactly as before.

Throughout this parser class, token and stream access goes through explicit casts that add nothing. TrySetDataTypeToken casts sqlToken to Token just to read Type and casts tokenStream to IIntStream to call LA(2). MatchDynamicParameter and MatchProgramLabel reach the parser input through ((Parser)this).input and read Type and Text through a Token cast. NeedToSkipValues, OnAfterParseInjection, ProcessSelectListItem, ProcessSyntaxError, GetEmptyLineAroundOption and AddEmptyLineAroundCodeBlock all wrap input in both Parser and IIntStream casts before calling LA or reading Index, and a later helper that checks tokenType 776 and 2368 casts tokenStream to IIntStream to call LA(1). The logic is fine. It is just unreadable, and the noise makes long conditions like the one in NeedToSkipValues hard to check by eye.

My plan is to drop the casts wherever plain member access binds to the same thing: input instead of ((Parser)this).input, input.LA(n) instead of the IIntStream-wrapped form, and sqlToken.Type and sqlToken.Text instead of the Token cast. I want to change no constants, token type numbers, comparisons or control flow. The numbers 18, 20, 52, 28, 23, 16, 75, 26, 46, 77, 83, 91, 773, 277, 776 and 2368 all stay exactly as they are. The lookahead loop bound of 10 in GetEmptyLineAroundOption stays too.

What needs care is overload and member resolution. The casts might matter if SqlToken hides Type or Text with a new member, or if the stream type implements LA or Index explicitly through IIntStream. In either case the plain call would bind differently or fail to compile. I have to check that SqlToken's Type and Text are the inherited Token properties and not shadowed, and that the declared types of input and tokenStream expose LA and Index publicly. If the compiler accepts the plain calls, the members are visible. Shadowing is the quiet risk, because it would still compile, so I'll confirm that no new modifier exists on those members. Similarly, input here must resolve to the protected field of the Parser base and not some local or derived member with the same name. Match(input, 16, null) and ConsumeUntil(input, …) should keep the same overload, since the argument's static type doesn't change. Only the spelling does.

Other ways to handle this, such as adding a local helper for LA or caching input in a variable, would add new surface and change structure for no gain. Direct member access is the minimal form the code already implies. I'm also keeping the (object)insertValuesFollowSet != null comparison as it is, since it isn't part of this cleanup and touching it could change which equality gets used.

Edge cases are the same as today. In MatchDynamicParameter and MatchProgramLabel, sqlToken comes from an as-cast and is dereferenced without a null check. That was true before and stays true, so I'm not changing those semantics here. Negative lookahead in ProcessSelectListItem with LA(-1) and LA(-2) still goes to the same stream method.

No other files need to change. As for tests, existing parser and formatter tests should pass unchanged. Useful ones would pin down that a data type followed by token 18 or 20 is retyped to 52, that program labels return the token text and retype identifiers to 23, that INSERT VALUES skipping still happens under ParseRequest.NoParameters, and that empty-line options around code blocks resolve to the same option strings as before.